The mail-notification method passes a variable called `fileName` as the fourth argument to `NotifyByMail`, even though that slot is probably the BCC recipient list. The code should use a name that says what the value is, so nobody mistakes it for an attachment. Behaviour should stay the same.

The method builds `from`, `to` and `cc`, then sets `fileName` to an empty string twice: once when it is declared and again inside the try block after the from address is set. It then calls `commonFileOperations.NotifyByMail(from, to, cc, fileName, subjectMatter, bodyMatter)`. The variable sits in the position that most likely takes BCC addresses, so the name `fileName` misleads. A reader could think an attachment is meant, or fill it with a path that would then be treated as a recipient. I still need to check the `NotifyByMail` signature to confirm the fourth parameter really is BCC.

The fix is a rename to `bcc` at the declaration, the reset and the call. The value stays empty, so the email sent is exactly the same. I am not adding BCC configuration or an attachment parameter here; this is only about naming. I am also keeping the redundant reset next to `cc = string.Empty` so the edit stays minimal. No other file changes. A test should check that `NotifyByMail` still gets the same from, to, empty cc, empty bcc, subject and body.